The document-row type enum is being renamed throughout: expense rows are now `TipoRigaDocumento.Costo`, and several other members are consolidated. The line-copy logic here still checks the old expense name. Expense lines must keep being excluded from warehouse reasons and deposits when documents are copied.

When a line is copied into the destination document, the code currently skips expense, descriptive and text lines. For every other line it sets `Causale1` from the destination header's `CausaleMagazzino` and `Causale2` from `CausaleMagazzinoEDI.Causale2`. The comment also says deposits are set only on goods lines, and that `Deposito1` falls back to the header deposit only when the source left it blank. The expense check still names `TipoRigaDocumento.Spesa`. Other call sites are moving the expense member to `Costo` and other members to names like `Articolo` and `MateriaPrima`. So this condition has to follow the rename, or it stops compiling or stops matching expense lines.

I am swapping only the expense member and leaving the `Descrittiva` and `Testo` exclusions as they are. I still need to check that those two members survive the enum consolidation. I could keep `Spesa` as an alias, but that would leave two names for one value while the rest of the code uses `Costo`. A test should copy a document and check two things: a `Costo` line keeps its copied causals, and an article line takes the destination header's warehouse causals.